Missions on hand-made maps, the ones whose manager derives from the static mission base, are not set up the way generated missions are. When the scene loads, the map is not made into the mission's room. The mission's set pieces are not spawned, the theme is not applied, and the objective's sub does not appear. The mission's rewards are not placed either. When monitoring starts, the mission step intro is not shown. Static missions should come up complete: one room holding their elements, the sub, and the rewards placed away from the entry point, with the first reward tracked as the primary loot. Subclasses also need a simple way to spawn enemies and a boss.

Right now the static mission base holds only a serialized TiledMap and its Awake. Everything a generated mission does at setup, room creation, spawning, theming, sub and rewards, is missing for hand-made maps. I'm overriding SetupMission as a coroutine. It builds a single Room from the map, typed General with empty enemy and connection lists, and yields. Then, only when a mission exists, it has the spawner lay out the mission's elements in that room, yields again, themes the mission, and spawns the sub and the rewards. StartMonitoring just shows the mission step intro. A hand-made map is one room, so a room graph would add nothing here.

The sub spawns only when GameState.CurrentObjective exists and its inventory has a Sub. It goes to getSubLocation(false), which probably means the map's set-piece point. That needs a check in the base manager. For rewards, a null Rewards list returns early. Otherwise I take the spawn points tagged "Loot Spawn Point" and order them by squared distance from entryPoint, farthest first. I pair rewards with points up to whichever count is smaller, so extra rewards are dropped rather than stacked. The first placed reward becomes primaryLoot with its lootPoint, unless primaryLoot was already set. Each reward takes a random loot prefab for Room.Type.Loot. Both spawn methods are virtual so a particular map can override them.

I'm adding a spawnEnemy helper. It spawns the enemy through the spawner, records it as boss when flagged, and registers it with ArenaManager as a pod of one, so subclasses don't repeat that wiring. Tests should pin down the following: rewards land at the farthest loot points, the count is capped by the available points, the first reward becomes primary loot, the sub appears only when the objective carries one, and nothing beyond room creation happens when mission is null.